A town without a supply mail asks the server for one and lists it. Once the player claims that supply mail, the same device is handed it again on the next session. It should be handed out only once per device. Later requests should still be answered, just with nothing, so players can't farm supplies by reconnecting.

Today the test drives a client that opens the mail UI and sees a "Supplies" entry. The server receives one request, counted as message 10005. Nothing checks what happens after the mail is claimed. The server probably answers every 10005 request with a fresh supply mail, whatever the device has already received. The fix belongs server-side, where it remembers per device that a supply was given and answers later requests with an empty result. Stopping the client from asking would be easy to get around and would leave the server state unchanged.

The test extends the existing scenario. The client claims the mail via btn_mail, then obj_mail(Clone)/btn_get, then btn_ok, and quits. It then reconnects with the same save and opens the mail screen. "Supplies" must not appear there. The count of 10005 must reach 2, which proves the client still asks and the server simply replies with none. Tracking per device rather than per session is what makes the reconnect case hold.